After a layout component is disabled and enabled again, it stops reacting to scrolling. It should follow the scrolling state whenever it is active, including after re-enables. It should also pick up any scrolling change that happened while it was inactive, so it never shows stale state.

Right now the component subscribes ScrollingChanged to InputHandler.IsScrolling.OnChanged in Start. OnDisable unsubscribes it and stops all coroutines. Start runs only once, so after the first disable nothing subscribes the handler again, and the component ignores scrolling from then on. Any coroutine it was running is also dropped.

I'll add an OnEnable that resubscribes. Moving everything out of Start would be riskier, because OnEnable runs before Start on the first activation, before the component has initialised. So I guard on _canvasGroup being null, which is probably set up during initialisation, and let Start keep doing the first subscription. To rule out a double handler, I unsubscribe before subscribing. I then call ScrollingChanged with the current IsScrolling so the component catches up on a change it missed while disabled. A test should disable and re-enable the component, toggle scrolling, and check it reacts exactly once. It should also check that a change made while disabled shows up on enable.